The per-floor cell-count constant in GameDefine is misspelled as MAX_MAP_FLOOR_ARRY_CNT, and a GameUtils helper for the total map size has the stuttering name GetMapMapSize. Both should be spelled correctly everywhere they are used, so that the map-indexing code is easier to read and search.

GameDefine defines MAX_MAP_FLOOR_ARRY_CNT as MAP_WIDTH * MAP_HEIGHT, the number of cells on one floor. MAX_MAP_TOTAL_ARRAY_CNT is MAP_FLOOR times that value. The misspelled name is used in several places: GameBoardManager packs card indices with it (f * MAX_MAP_FLOOR_ARRY_CNT + y * MAP_WIDTH + x), CardManager uses it to compute siblingIndex per floor, GameUtils.GetFloorCardCount returns it, and a test helper uses it to build card names. Its sibling constant already reads ARRAY, so the spelling is simply wrong. The cleanest fix is to rename the constant itself rather than add a correctly spelled alias. An alias would leave two names for one value.

The rename has to reach every code reference at once or the build breaks, and the comments in GameBoardManager and CardManager should be updated with it. While I'm in GameUtils, I'll also rename GetMapMapSize to GetMapSize. Its callers probably need updating too, and any that are left will show up as compile errors. The values do not change, so the index layout and draw order stay the same. No new test is needed; the existing test should still pass after its Name helper is updated to the new constant name.